The generic reset and init helpers in the level class name their loop variable `object_T`, which reads oddly and breaks the usual C# naming style. Rename it to something descriptive so the loops are easier to read and maintain, with no change in behaviour.

Both generic methods, the one that resets and the `Init<T>` method constrained to `ILevelObject`, call `GetComponentsInChildren<T>(true)`. That includes inactive children, so exploded cannons and collected pickups are covered too. Each method then loops over the array with a variable called `object_T`. The reset loop calls `Reset()` and then `Init` with `Singleton<Game>.Instance.Player.Difficulty`. The init loop calls only `Init`. The name mixes an underscore and a type-parameter suffix and says nothing about what the element is. Since every element is an `ILevelObject`, `levelObject` describes it better.

This is a pure rename of a local in two places. The loop bodies, the call order (Reset before Init), the include-inactive flag and the difficulty argument all stay exactly as they are. I'm not extracting a shared helper or changing how difficulty is read, because that would go beyond the readability fix. The variable is local, so no callers or other files are affected. Existing tests should pass unchanged, and there is no new behaviour to cover.